The raba enemy's state timing breaks in two cases. If it steals an item partway through a turn, the delayed switch to moving from that earlier turn still fires. It then starts moving too early instead of taking a full turn after the steal. Once it is destroyed, a pending delayed state change can still run on the dead object. A steal should fully restart the turn timing, and destruction should leave nothing pending.

Right now the Rotate and Move states each schedule their next state with DOVirtual.DelayedCall on scaled time. Rotate schedules Move after m_RotateTime, and Move schedules Rotate after 1 second. Nothing keeps these tweens, so nothing can cancel them. When GetSteal re-enters Rotate to apply the escape direction, the earlier Rotate's delayed call is still alive. With a 2 s rotate time and a steal 1 s in, the raba switches to Move 1 s after the steal instead of 2. The same orphaned call can also fire after the object is destroyed, for example after it goes off the side, and then call ChangeState on a dead component.

I'll keep the pending delayed call in one field, m_DelayCall. Both Rotate and Move assign it, and only one state is active at a time, so one slot is enough. GetSteal kills it before ChangeState(State.Rotate), and an OnDestroy kills it too. Calling Kill on a tween that has already completed or never started should be harmless, and since Kill is a DOTween extension method that returns early on a null tween, a null field needs no check either. I could instead have each state's exit kill its own tween. But the steal path is the one that re-enters, and the destroy case needs the hook anyway, so explicit kills at those two points are simpler.

The test should set a 2 s rotate time, steal 1 s into the turn, and confirm the raba is still rotating 1.5 s after the steal. It should then let the raba move, push it off the side, and check that no further turn happens: the animator keeps the Move animation and no exceptions are raised.